The settings loader in the `ZaldeRa` class is hard to read because of its local names. The constructor takes a file or directory location but calls it `pointer`, which suggests a memory address. The per-file deserialized result is called `temp`. The save routines build a file-to-groups map and call it `existing_setting`, which hides what it holds. I want these names to describe what they hold, so that anyone maintaining the multi-file settings logic can follow it. Behaviour must not change at all: loading, error messages, duplicate-group detection and saving should all work exactly as they do now.

The constructor takes a string that is either a directory, which it recognises by a trailing backslash, or a single settings file. In the directory case it creates the folder if it is missing and enumerates every `*.txt` file. It deserializes each file into a dictionary of groups and records, in `mGroupToFile`, which file each group came from. It throws if the same group appears in two files. In the single-file case it reads that one file and maps every group to it. Today the parameter is named `pointer`, which is misleading in C#: it is a filesystem path, and the code passes it to `Directory.Exists`, `Path.Combine` and `File.ReadAllText`. The per-file result is called `temp`, which says nothing about its contents.

The two save methods do the same grouping step. One writes to a stream; the other writes back to disk under `lock (this)`. Each walks `mGroupToFile` and builds a dictionary keyed by file name, whose values are the groups that belong to that file. The name `existing_setting` suggests a single prior setting, not a partition of groups by file. That makes the later loop `foreach (string file in existing_setting.Keys)` confusing to read.

I'm keeping this to renaming only. I'll use `path` for the parameter, `file_groups` for the deserialized per-file dictionary, and `groups_by_file` for the partition map. The duplicated partition loop in the two save methods could be pulled into a helper, and that is tempting. But it changes structure, and the task is explicitly about readability without any change in behaviour. I'd rather keep that as a separate step.

Renaming the constructor parameter has one real outward edge. Any caller that uses a named argument, `pointer: ...`, would stop compiling. I need to search the project for such calls; positional callers are unaffected. The `defaultSettings` parameter keeps its name and its default of "default.txt". `temp`, `existing_setting` and the new names are all method locals, so nothing outside their methods can see them. I also need to check that `path` doesn't clash with anything in the constructor's scope. `Path` is the `System.IO` class and C# is case-sensitive, so `Path.Combine(path, defaultSettings)` still resolves correctly. I have to rename every occurrence, including the one in the `MessageBox.Show` text concatenation, so the message still shows the directory. The literal message text itself stays as it is.

The edge cases stay as they are because the logic is untouched. A file that deserializes to null is still replaced with an empty dictionary. A duplicate group still throws with both file names in the message. Zero successfully parsed files still shows the message box and throws "NO settings file found". In single-file mode a null result still falls back to an empty dictionary through `??`. The trailing-backslash check still calls `Substring(path.Length - 1, 1)`, so an empty string would still throw there, exactly as before.

A test should pin down that behaviour is identical. Load a directory of two settings files and check that every group maps to its source file. Save to disk and confirm each file gets back only its own groups. Save to a stream and confirm the combined JSON holds all groups. Load two files that share a group name and confirm the duplicate-group exception names both files. A single-file load followed by a save should round-trip unchanged.